The private delegate type in the background worker base class is spelled "MaiUICallback", which is a typo. The codebase has several misspelled or unclear identifiers like this. They make the code harder to read and search, so they should be cleaned up. Behaviour must not change.

In JQBackgroundHandle there is a private delegate declared as MaiUICallback. The start path uses it when MainForm.getInstance().InvokeRequired is true, to marshal startAction back onto the UI thread. The name is a plain typo for "Main UI". Because the delegate is private, renaming it to MainUICallback only touches the declaration and the one construction site in the Invoke call. The delegate signature, taking a RunWorkerCompletedEventHandler, stays the same, and so does the Invoke-then-return flow. Nothing outside this class can refer to the name.

This is part of a wider naming cleanup. Other spots get the same treatment: Cehecking becomes Checking, SendMailSLLSMTP becomes SendMailSSLSMTP, and test callers are updated with them. Since this rename is private and purely cosmetic, no new test is needed. A compile plus the existing worker tests is enough to confirm the cross-thread start path still works.